PasswordSettings and its sibling settings classes need to build against the shared EmptyBytes base, whose common option handler is reached as Qj. The override-based setting and status methods get in the way. Behaviour must stay the same: AllowEmptyPassword is handled locally, and every other option goes to the base handler.

Today PasswordSettings declares GetSetOption as an override of EmptyBytes. It catches AllowEmptyPassword: on a set it calls SetAllowEmptyPassword(request.b()) and returns "". Everything else goes to base.GetSetOption. The base's shared handler is probably now Qj and not a virtual GetSetOption, so the override has nothing to bind to. I will make GetSetOption a plain protected internal method and send the fallthrough to base.Qj. Because the class is sealed, it does not need to be virtual. JwsVerifier and JweEncryptor are not sealed, so they keep it virtual. The same rework applies to DigestProcessor, SecurityConfiguration, CertificateManager and ProfileManager, along with their status callbacks.

Once the override is gone, nothing obviously routes base dispatch into GetSetOption. I am marking the class partial, probably so that another part can bridge that gap. I still need to confirm that the other part exists and really calls GetSetOption. If it does not, AllowEmptyPassword silently falls to the base. Tests should check two things. First, that setting AllowEmptyPassword returns "" and updates the flag. Second, that any other option reaches Qj and its result is returned unchanged.